Double-clicking a column header in the saved-tanker dialogs (load template, refuel parameters) acts on whatever row holds the current cell, and may close the dialog, when it should do nothing. The tests also need to cover this, even though Mono's grid never raises header double-clicks.

Today both dgvSavedTankers_CellDoubleClick handlers ignore the event args. They take the row from the grid's CurrentCell. On Windows a header double-click arrives with RowIndex -1, so the handler still looks up a GUID from some unrelated current row and probably loads it and closes. The fix in the dialogs is to return early when e.RowIndex is below zero and to index Rows by e.RowIndex. That is more precise than CurrentCell, which need not be the cell that was clicked.

To test this, the test helper class needs a way to deliver a header double-click. Mono's DataGridView raises no such event, so I'll invoke the private handler through reflection, passing the grid and a DataGridViewCellEventArgs with row -1. The helper depends on that handler name staying fixed. The tests should then assert the dialog is still visible afterwards, and that a normal load still works.